The arena and the trial tower cannot reach team editing. Asking the GUI module to open the battle-adjust (team-up) screen from either mode throws NotImplementedException, so a player can't set an attack team there and go on to the fight. Both calls should open the same team-up view the main battle uses, told which mode it serves, so the editor saves that mode's team. Battle setup for these modes also needs a general way to copy one component's serialized fields onto another of the same or a derived class.

Right now ChangeViewArenaToBattleAdjust and ChangeViewTrialTowerToBattleAdjust both throw NotImplementedException, while the sibling methods like ChangeViewToArenaBattle and ChangeViewToTrialTower simply route through the private ChangeView with an asset id and an optional parameter. The battle-adjust system is being taught to handle each mode. It picks the saved team per mode and starts the right fight. So the fix here is to open Constants.ViewAssetID.TEAMUP_VIEW and pass NewBattleAdjustSystem.OpenBattleAdjustSystemType.Arena or .TrialTower as the parameter. I won't add a dedicated view per mode. One editor keyed by openType keeps team editing in a single place, and the new arena top page already opens the same view with ArenaDefend.

I'm also adding a static CopyField(Component source, Component target). It walks from the source's runtime type up through BaseType and stops at MonoBehaviour. For each type it copies instance fields, public and non-public, DeclaredOnly so nothing is copied twice. The intent is probably to swap one initializer or manager component for a subclass and carry its inspector settings over. The target must be the source's class or a derived one, or SetValue throws. The loop assumes the source derives from MonoBehaviour. For a plain Component the walk would pass MonoBehaviour by, reach null, and crash. That limit should be stated, or callers checked.

Tests should confirm that both methods open TEAMUP_VIEW with the right enum value and no longer throw. They should also confirm that CopyField carries private fields declared on a base class to a derived target, and leaves the engine's own fields alone.